On the Monitor form's flag/variable tab, watched variables should keep showing the right values after the user sorts the variable grid, for example by value. The periodic refresh must update the row that holds each variable, not whatever row sits at that list position. Otherwise a sorted grid shows values next to the wrong variable numbers. This needs a regression test.

J47_WatchFlagsAndVariables watches one flag (FR0005) and one variable (HR0007 = -1500, shown as -1.5). It never adds a second variable and never reorders the grid, so nothing checks how refreshed values map onto rows. The monitor thread walks Common.g_arrVariList in list order. If it writes each value by position, probably as list index plus the data-row offset, then sorting the grid breaks that mapping. The refresh code still needs a look to make sure it finds the row by variable number.

I'll seed HR0008 = -3000 and add variable 8 through numVariNo and btnVariAdd. Then I wait until row 2 shows -3, so the second row is live before anything moves. I sort ascending on the value column. That puts -3 above -1.5, reversing the order they were added in, so a position-based refresh would write -1.5 into row 1 and fail the check. After pumping long enough for refresh cycles, row 1 must read 8 and -3. The existing checks on the flag's nItemNo and the sent FR0005 request stay as they are. The second add does not exercise the lock the monitor thread now takes for its list copy; only the delete buttons hold that lock, while they shrink the lists.